Three play-mode tests (SawKillsAndHoldsCat, ShieldBreaksOnHazard, BoxesScoreOnceAndLetGo) each hold input and then let the game run for three seconds before doing anything. That makes them slow and adds behaviour the tests never check. The tests should check the hazard and scoring behaviour directly after loading the level.

Each of these tests loads a level with Level(n). It then calls Hold(0.1f) and Play.Seconds(3). Only after that does it place a prop with Put, advance Game.Frames(1), and assert on the CatController. The hold and the three-second run have nothing to do with what is asserted: the saw killing the cat, the shield breaking on a hazard, and the boxes scoring once. They only burn time, and they let the cat move around first. That movement could put it somewhere that changes how the spawned prop interacts with it. I'm dropping both calls so each test goes straight from level load to spawning the prop, apart from the shield test's c.getShield() call.

One risk is that the cat may need a few frames to settle or become active before a collision registers. The existing single Game.Frames(1) after Put is probably enough, because the prop spawns on the cat's position, but I should check that Level leaves the cat alive and colliding at once. The assertions themselves stay the same.